In the chart drawing code, a few local variables have names that say nothing about what they hold. The index helper that maps an x position back to a time index stores its reference index in a variable called `tmp`. The interval statistics routine reads the volume and turnover fields into `object1` and `object2`. That makes the average-price logic hard to follow and easy to get wrong when someone edits it. I want these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The index helper first looks up `firstTime` in `allDateTimes` with `BinarySearch` and keeps the result in `tmp`. It then computes a truncated count of line steps between `firstPtX` and `x` and returns `tmp - count`. The comment above it already calls that value the reference index, so the variable should carry the same name. In the statistics routine, two `FieldValue` locals named `object1` and `object2` are declared once and reused twice. They are first filled from `cachedData[endIndex]` and then, in the else branch, from `cachedData[startIndex]`. Each time, one receives `QuoteFields.TransactionVolume` and the other `QuoteFields.TransactionAmount`. The generic names hide which is which, and that matters because the average is turnover divided by volume, so a swap would be easy to miss.

I'm choosing a pure rename: `referenceIndex`, `volumeField` and `amountField`. I could split the reused locals into separate variables for the end item and the start item. I could also fold the `TryGetValue` and `ValueAsDouble` pairs into a helper. Either would change the method's structure, though, and this work is about readability only. Keeping one declaration per field, reused for both rows as it is today, keeps the edit small and easy to review.

There are some edge cases I'm deliberately leaving alone. `BinarySearch` can return a negative value when `firstTime` is not found, and `TryGetValue` ignores its return value before `ValueAsDouble` is called on the out variable. Whatever those paths do now, they will do the same afterwards, because only identifiers change. The Chinese inline comments stay attached to the same statements. I should search the file for any other reference to `tmp`, `object1` or `object2` in these scopes that the rename would miss. A missed reference would fail to compile rather than change behaviour, so the build is the main guard. Other files are probably being tidied the same way, but nothing here depends on them.

A test should pin down that nothing changes. For the index helper, given firstPtX 100, x 160 and a step of 20, the result should be the reference index plus 3, as the comment says. For the interval statistics, fixed cached rows should produce the same volume, turnover and average price as before the rename. That includes the domestic futures branch and a market that shows "--".